The fixed-deposit interest calculation decides how many periods a deposit has run by comparing the deposit's installment frequency against the generic period-type constants. It should compare against the enum that actually describes deposit interest frequency. Otherwise the monthly, quarterly and half-yearly branches depend on two unrelated enums happening to share values, and they can silently pick the wrong branch. The goal is for both interest routines in this class to test frequency against the deposit-frequency definition, in line with the enum cleanup going on across the business classes.

In two places, the interest routines in bFDInterest compare objDeposit.InstallmentFrequency against PeriodType.Monthly, PeriodType.Quarterly and PeriodType.HalfYearly, one near the top and a second copy after the NextIn label. The property holds a deposit interest frequency, so the branch that runs depends on whether PeriodType's numeric members happen to line up with the frequency values. I haven't confirmed whether they line up today. Even if they do, it is a coincidental coupling. Other business classes are already moving to the domain enums: TransactionStatusEnum, AuthorisationStatusEnum, CrDrEnum and StatusEnum replace older lookalikes. So I'll compare against DepositInterestFrequencyEnum.

I'm only changing the enum each comparison refers to and leaving every arithmetic line exactly as it is. That keeps the change reviewable alongside the parallel enum swaps elsewhere. Both copies need the same edit, or the two routines will disagree about which branch a deposit falls into. I also need to check that DepositInterestFrequencyEnum has members named Monthly, Quarterly and HalfYearly. I also need to check whether InstallmentFrequency is typed as that enum or as an Integer, because with Option Strict on a mismatch could need a cast. Any other references to PeriodType in this file or its sibling partials probably need the same review.

The period arithmetic itself looks questionable. The quarterly branch divides by 2. The half-yearly branch divides NoOfMonths without first computing it from the deposit date. That belongs in a separate fix with its own tests, not mixed into this enum change. A test should fix a deposit date and an end date and set each frequency value. It should assert that the monthly branch gives the month count plus one, for example 4 for a January deposit evaluated in April. It should also assert that each frequency value lands in its own branch in both routines.